The noticeboard controller mishandles missing input and reports the wrong result when an item can't be reached. When a create or update view request arrives with no body or no device identifier, it fails before the view manager ever sees it. Item routes called without a filters value fail the same way. Asking for an item that doesn't exist, or that the caller may not read in the view, returns "notfound: false", which tells the client the opposite of the truth. Clients need correct answers, not crashes.

CreateView and UpdateView start with a statement that calls Equals on view.DeviceIdentifier against "webpart", and UpdateView calls ToLower first. The result is thrown away, so the line does nothing useful. But it dereferences view and DeviceIdentifier, so a null body or a view with no device throws a NullReferenceException. ViewManager already handles both cases: it throws ArgumentNullException for a null view, and CreateView falls back to "webpart" when no identifier is given. I could delete the dead line, but the smaller step is to make it null-conditional so it can no longer throw. I'm not sure yet whether a discarded null-conditional expression compiles as a statement; that still needs a look.

The two list actions call filters.ToLower().Contains(...), and filters can be null when the query string leaves it out. Defaulting it to an empty string means no filter flags are set, which matches what GetItemsOfChannels in ItemManager already does with (filters ?? ""). The take cap of 100 is not affected.

The single-item action returns notfound = false in two places. One is when the v3 lookup finds no item. The other is the fall-through path where the item exists but is not allowed in the view. Both should say true. The allowed branch returns item with allowed = true and does not change.

Tests should cover these cases. A null view or a missing DeviceIdentifier should reach the manager instead of causing a NullReferenceException. A missing filters value should give results with every filter flag off. An unknown item id and a forbidden item should each return notfound = true.